When connecting to a device, entering the PIN seems to unlock the device twice: once from the PIN dialog itself and again when the connection starts with that PIN. The dialog should only collect the PIN, and the connection should do the unlocking once.

Right now the connect handler sets `_pinDialog.UnlockDelegate` to the chosen device's `IxnemexDevice`. It then awaits `StartAndWait(false)` and passes the returned PIN to `ConnectToDevice`. The dialog probably calls the unlock delegate itself when the user submits. If so, the device gets an unlock attempt from the dialog and another from the connection. That is redundant and could count twice against the device's attempt limit. The existing comment also says the dialog "unlocks through the chosen device", which fits.

I can't just stop setting `UnlockDelegate` or stop passing the PIN to `ConnectToDevice`. The delegate probably serves other purposes, and other callers of `StartAndWait` still rely on the dialog unlocking; that needs a look. So I'm giving `StartAndWait` a second boolean that turns off the dialog's own unlock, and passing false here. I'll also update the dialog's signature and every other call site so they keep their current behaviour.

Edge cases: a wrong PIN is no longer rejected inside the dialog, so the failure now has to come back from `ConnectToDevice`. Cancelling should still throw `OperationCanceledException`, which stays ignored here. A test should check that the device is unlocked exactly once, through the connection, when the dialog is run this way.